The proxy conversion helpers in Module1 take native structs whose names tell a reader nothing. Examples are NativeBlock072, NativeHandleAvo, NativeHandleAvj, NativeHandleAuc, NativeBlock035 and NativeBlock036, and the null-string path calls a function named koi. Someone reading the converters cannot tell whether a parameter holds a reference pick, a curve array or an owning handle without chasing layouts elsewhere. These types and helpers should be renamed after what they hold, consistently across the module and its tests. Behaviour must not change. The goal is that the marshalling code reads correctly and can be checked against its intent.

The reference proxy converter already dereferences its argument as a Pick pointer. The curve and curve-loop array converters write items into nativeObj->items. The null branch of the string converter destroys the AString it was given. Each of these does one clear job, but the signatures use names like NativeBlock072 or NativeHandleAvj, and the destroy call is koi. Why these names were chosen is unclear. The code around them settles their meaning: the block that holds one pick becomes NativeReferenceHandle, the pick array becomes NativePickArray, and the curve and curve-loop arrays become NativeCurveArray and NativeCurveLoopArray. The owners for beam-section and FIT-runner become NativeExtElemChangeBeamSectionOwner and NativeFITRunnerOwner. The parameter-value handles become NativeParameterValueHandle and NativeSpecialParameterValueHandle, and koi becomes DestructAString.

I am renaming in place rather than adding aliases or wrapper types next to the old names. An alias would leave two spellings alive, and readers would still hit the opaque one in half the call sites. Struct layout stays the same, so the pointer casts and the *(long*) clearing keep working. The Clear helpers get matching names too: ClearAvj becomes ClearCurveArray, ClearSf becomes ClearReferenceHandle, and so on. That way a helper's name agrees with the type it clears.

Some call sites go through casts, such as items = (NativeBlock072*)Items(...) in the tests, and those are easy to miss. The compiler catches any leftover use of a removed type name, but only if every definition is renamed in the same step. I also need to update doc comments that mention the old names; one in the MoveSpecialParameterValue summary names NativeBlock083. I'll search the whole project for each old identifier, including koi, which probably has other callers.

The existing converter tests are the right check, once their locals are retyped: NullCurveItem, the reference-array round trip, and the NullString case that relies on the AString being destroyed. They should pass unchanged in what they assert. That confirms the rename changed no layout and no null-handling behaviour.